The local variable used as the out-target when the matrix code generator checks whether a cell parses as an integer is called `holder`. That name says nothing about its role. Rename it to something clearer. Generated code must stay exactly the same, in keeping with the naming cleanup in the neighbouring object classes.

The matrix code generator builds each row from `target_array`. For float and half matrices it appends an "f" to any cell that does not parse as an integer. It tests this with `Int32.TryParse`, which needs an out variable, currently declared as `int holder = 0`. The parsed value is never read afterwards. The variable only exists to satisfy the out parameter, and `holder` does not say what it holds. The related classes are replacing names such as `strDefault`, `defaultrs`, `pass1` and `sbPass3` with descriptive ones, so this variable should get the same treatment.

I am renaming it to `result` at the declaration and in the `TryParse` call. No other code reads it. I considered an inline `out _` discard, but that changes the form of the check and depends on language version support, so a plain rename is the narrowest change. Behaviour stays the same. A test should confirm that "0.5" still becomes "0.5f" and "1" stays "1".